The reflection helper that exposes Sadle's private stamina method names its float parameter `v`, which says nothing about what the value means. Rename it so callers and readers can see that it is an amount of stamina. Behaviour should stay exactly as it is.

The extension method `UseStamina(this Sadle instance, float v)` forwards to a cached delegate, `SadleUseStamina`. That delegate is built with `AccessTools.MethodDelegate` over Sadle's declared `UseStamina(float)` method. The delegate and its lookup are fine. The trouble is only the parameter name `v`, which is opaque next to the descriptive names elsewhere. This is part of a broader readability pass that renames vague locals such as `single`/`quote` and `tame`, and drops redundant null-forgiving operators.

I'll rename the parameter to `stamina` and pass it straight through. The reflection lookup keys on the type array containing `typeof(float)`, not on parameter names, so it stays the same. Positional callers are unaffected. Any caller that uses named arguments like `v:` would break at compile time, so a quick search for those is worth doing. No test is needed beyond the build succeeding, since the runtime behaviour does not change.